The GNSSManager view model in the Tools component does not compile in the current partial build. Some of its using directives name namespaces that no built part of the solution provides. The file should compile against the parts that exist today, with no change to its behaviour, so the Tools project can build and be tested on its own.

This view model imports Alrinor.Sprout.Model.Windows.Externals, Alrinor.Sprout.Windows.Components.PropertyViewer.Themes.ValidationTooltip and Alrinor.Sprout.Windows.Components.PropertyViewer.ViewModels. As far as I can tell, nothing in the current build defines those namespaces, so the compiler fails on each directive. A using directive for a missing namespace is an error even if no type from it is used. I could add stub namespaces or pull in more projects, but that hides the real gap and grows the build. Instead I turn each directive into a comment tagged "(namespace in no part)", the same marker used across the sibling GNSSManager and CoordinateSystemManager files. Keeping the original text in the comment makes it easy to restore once those parts exist.

Before I settle on this, I still need to check that no type in this file comes from those three namespaces. If one does, commenting out the directive only turns the error into an unresolved-type error. In that case I would have to fully qualify the type or handle the member another way. Every other using directive stays as it is. The check that matters is that the Tools project compiles and the GNSSManager view model behaves the same.